When a label's stroke colour changes on its data layer, the label's work layer does not pick up the new value. Fill and font colour changes already flow through, so stroke colour edits should appear on the label immediately instead of being silently ignored.

The property-changed handler in the label work layer switches on the property name coming from `DataLayer`. It handles "FillColor" and "FontColor" by rebuilding a `System.Drawing.Color` from the data layer's A, R, G and B components and assigning it to the matching property on the work layer. There is no case for "StrokeColor", so a stroke colour change falls through and the work layer keeps its old value. Probably this only shows once a different notification makes the label redraw or reload.

I will add a "StrokeColor" case that follows the two existing colour cases exactly: build the colour with `Color.FromArgb` from `DataLayer.StrokeColor`'s channels, alpha included, and assign it to `this.StrokeColor`. Copying the existing pattern keeps alpha handling the same as for fill and font. I still need to confirm that `DataLayer.StrokeColor` exists, that it raises a change notification under exactly that name, and that setting `StrokeColor` on the work layer triggers a redraw. A test should change the data layer's stroke colour, including a partly transparent one, and check that the work layer's `StrokeColor` matches all four channels.